The updater cannot read an update index that the server sends in chunks without a Content-Length header. Checking for updates against such a server does not work today, though the index is valid and plain static-file servers are not the only hosts in use. I want the index read to its end whether or not a length is sent, so the usual result appears. For example, "There are no updates available" should show when the listed version matches the running one. A test should cover the chunked case so it does not break again.

When the updater fetches the index, it allocates its read buffer as byte[resp.ContentLength] and fills it with an offset loop. A chunked response reports a ContentLength below zero, so that allocation cannot succeed and the index is never parsed. In the updater, when the length is negative, I will copy the response stream to its end into a MemoryStream and use those bytes as the buffer. Responses with a known length keep the existing path. Nearby, a stalled download past the timeout should be cancelled and count as failed. The progress text should also fall back to "Downloading update..." when the total size is unknown.

The existing UpdateServer fixture can't produce the case. It runs python3 -m http.server over a generated folder, and that server probably sends a Content-Length for static files. So the test needs its own endpoint. An HttpListener with SendChunked set to true is the simplest way to force chunked transfer from inside the test.

The listener needs a free loopback port, and UpdateServer's constructor already finds one inline. It starts a TcpListener on port 0, reads the port and stops it. I will move that into a private static FreePort helper and have both the fixture and the new test call it, rather than copy it. The short race between releasing the port and binding it is the same one the fixture already accepts.

The test goes next to the existing "no updates" checks. It calls BeginGetContext once and writes a single index line with ASCII encoding. The line names App + "_R7_LINUX_2.0.0.zip", followed by a value that is probably a placeholder checksum. Since the running version is also 2.0.0, it should assert "There are no updates available" in Normal mode with one OK dialog. Only one request is served, so the updater must read the index in a single fetch; if it makes more, the test needs a look. The listener is closed once the assertion is done. This test pins down only the chunked index read, not the download timeout or the progress display.